The per-axis position-copying code in MimicTransform is cluttered. It uses throwaway temporaries (posX, pos1, pos2, pos3) that make a simple "copy one axis from the source transform" step hard to read. I want it tidied so each axis reads plainly, with behaviour unchanged.

Right now, each of the mimicPositionX/Y/Z branches first reads the source axis into a var (posX, posY, posZ). It then copies transform.position into a numbered Vector3 (pos1, pos2, pos3), writes the saved axis value into it, and assigns it back. The numbered names suggest the three copies are linked, but they aren't: each branch re-reads transform.position on its own. The extra variable only adds noise. I'll have each branch declare one local named pos, set the single component straight from mimicTransform.position, and assign it back. Because every block is its own scope, reusing the name pos is legal. Order matters in one respect: when several flags are on, each later branch must start from the position the earlier branch just wrote. Re-reading transform.position inside every branch keeps that.

I'm not merging the three branches into one Vector3 written once. That would also work, but it changes the structure more than this cleanup needs. The same pattern of a temporary plus a numbered Vector3 appears in SmoothFollow's height write, and YWheel has a redundant copy of suspensionForce, so I'll clean those up the same way. A test should set each combination of axis flags and check that only the chosen components of transform.position match the mimicked transform's.